The general inverse, 任意矩阵求逆, gives wrong answers. Any negative diagonal entry is silently made positive first, so it returns the inverse of a different matrix. A pivot that becomes zero during elimination, such as the second pivot of [[1,2,3],[2,4,5],[3,5,6]], is divided by. Every invertible matrix should get its true inverse, and a singular matrix should come back as null so the caller can handle it.

Right now the routine copies AA and then makes every negative diagonal entry of the copy positive. The comment next to that step admits the result is the inverse of the altered copy, not of AA. It then runs Gauss–Jordan on the augmented matrix with no row swaps. Each pivot row is divided by augmented[pivot, pivot] whether or not that value is zero, and the rows below are cleared. So [[-2,1],[1,3]] is inverted as if it were [[2,1],[1,3]]. In the 3×3 example the second pivot reaches 4 − 2·2 = 0 and produces infinities or NaN. The sign flip probably exists only as a crude way to keep pivots away from zero, and it cannot do even that. I am dropping it entirely.

The proper fix is partial pivoting at each step. I find the row at or below the pivot with the largest absolute value in the pivot column and swap it up across the columns from the pivot up to but not including 2·size. The columns to the left are already zero in those rows. If even the best entry is exactly zero, the matrix is singular and I return null. That matches the other inversions, which are also moving from exiting the process or returning half-reduced matrices to returning null. The clearing below the pivot and the later back substitution stay as they are. The empty-matrix check after the copy loops is also unchanged. The tests should check the negative-diagonal matrix, the matrix whose pivot reaches zero, the existing symmetric case, and that [[1,2],[2,4]] yields null.